The shared re-spins counter exists as a component, but there is nothing a slot's re-spins flow can call to show it when re-spins start, restore it when the machine opens mid re-spins, or update it and play the extra-spins animation on re-trigger. Slots need the same counter steps the free spins counter already has.

Today the re-spins indicator module registers only the controller-side pieces and CustomReSpinsIndicatorComponent. No named IWorker entries exist, so a slot's worker sequence has no step to reference for the counter. I'm adding two small workers alongside it and registering them by name: "Respins_Indicator_Show" and "Respins_Indicator_Restore" both use the show worker, which passes an isRestore flag to ShowIndicator. "Respins_Indicator_Retrigger" uses the retrigger worker. One show class with a constructor flag is enough, since the only difference is that boolean, so I register it twice with a lambda rather than writing two types. That lambda resolves ICustomReSpinsIndicatorController directly.

The retrigger worker always updates the count from the current response's ReSpinCount. It plays the extra-spins animation only when Previous exists and TotalReSpins has grown, so the first answer never triggers it. The controller needs an ICustomReSpinsIndicatorConfig, so Slot366 needs its own config registered. A test should check that each name resolves, that the isRestore value comes through correctly, and that the animation plays only when the total grows.